The account picker in the sales ledger report is filled by asking the account list for the "detail account" type. Other reports now describe the lowest-level posting accounts under one consistent account type. This picker should offer that same set of lowest-level accounts, so that ledger selection matches the rest of the reports.

The sales report fills cmbTaiKhoan by calling DanhMucTaiKhoan.GetByLoaiTaiKhoan with LoaiTaiKhoan.TkChiTiet. It casts the result to DanhMucDoiTuong and binds its DataView, showing the "Ten" column. The comment above the call says only detail accounts should appear, because the ledger is built against one posting account. Sibling reports are moving their "final detail" and "actual" account lookups to a single LoaiTaiKhoan.TaiKhoanCapThapNhat. That suggests TkChiTiet was one of several names for the same idea, and it probably stops being a member.

I'm swapping only the enum value and keeping the cast, the binding and the comment, since the intent is unchanged. I'm not adding a filter in this form, because the account list should decide what counts as lowest-level. I still need to check any other places in this file that use the old value, such as the report loop. A test should open the form and check that cmbTaiKhoan lists exactly the accounts GetByLoaiTaiKhoan(TaiKhoanCapThapNhat) returns.